The chart rendering code for maps and intensity series calls several private helpers whose names, such as rbjvf, rbjvi and rbjxa, say nothing about what they do. Anyone reading the map region refresh, the visible-range test for map paths, or the sweeping X axis drawing has to open each helper to follow the logic, which slows review and invites mistakes. The helpers should get names that describe their purpose, and every call site across the affected files should follow, with rendering behaviour left exactly as it is.

Right now the map code builds draw data per layer. For each region it calls rbjvf with the layer index, map, Y axis, render dimensions, the longitude and latitude bounds, the list of drawn regions, a ref flag for changed titles, and the region. Inside it, and in the line builder rbjve in another file, a path is kept when its first point lies inside the visible range, or when rbjvi reports that one of its segments reaches that range. For polygons, a failed rbjvi check marks the region so it is rebuilt on the next call. Separately, the X axis loop that handles sweeping calls rbjxa up to once for the primary range and once for the secondary range, setting a clip rectangle around each call. None of these names tell the reader any of this.

The need is readability, not a defect. I want each name to describe the helper's job. rbjvf refreshes the draw data for one region, so RefreshRegionDrawData fits, with RefreshMapLineDrawData as its counterpart for rbjve. rbjvi tests whether a point array touches the visible rectangle, so IsMapPathInsideRange works. rbjxa draws the intensity series that belong to one X axis, so DrawIntensitySeriesOfAxisX. The related helpers in the other files get names on the same pattern: DrawAdditiveStencils and DrawSubtractiveStencils, UpdatePointLineSeriesDrawData and UpdateStockSeriesDrawData, DrawPolarChartAxisEventMarker, and SetTheme.

The doc comment on rbjvi says it returns "whether the region is seen", which points toward a region-specific name. I am not using that, because the same test runs on line paths in rbjve and on line points inside rbjvf, not only on region polygons. A name about map paths is more accurate. I am also keeping rbjvi's odd parameter order of xMin, yMax, xMax, yMin. Reordering the parameters while renaming would touch every call site in a way that could silently swap bounds, and that is a behaviour risk a pure rename should not carry. Likewise rbjxa's unusedValue and unusedIndex parameters stay in place. Callers still pass sweepStart and sweepPass into them, and removing them belongs in a separate change.

These helpers are shared across several files of what is probably one partial class in the ElvaRo.WPF.Charting namespace. Every caller therefore has to change at the same time. That includes the region and line calls in the map layer loop, the rbjvi call in the line builder, the four rbjxa calls in the sweeping logic, and the stencil calls inside rbjxa. I still need to check that none of the new names collide with an existing member or overload in that class. I also need to search for any string-based reference, such as reflection or logging, that would not fail at compile time. The method bodies and the flags they touch, for example the ref bTitlesChanged and the forceUpdate and freeDrawData arguments, stay exactly as they are.

The main edge case is a stale reference somewhere I have not opened. The compiler catches direct calls, so a clean build is the first check. The rest of the behaviour should be unchanged by construction.

For tests, I want the visible-range logic pinned down, since the rename is the moment someone might be tempted to tidy it. A path whose first point is inside the range is kept. A path whose first point is outside but whose segment crosses the range is kept. A polygon entirely outside is skipped and its region marked for rebuild. Existing rendering tests for maps and sweeping intensity series should pass unchanged.